Two operators reject inputs that have ordinary real answers. A negative base raised to zero, such as "(0-2)^0", is reported as a complex result instead of 1. An odd-degree root of a negative number, such as "3 root -8", is also reported as complex instead of -2. Users should get these real answers, while the genuinely complex cases keep their complex-result message.

In the power branch, the complex-result exception fires whenever ValA is negative and the magnitude of ValB is below 1. That range includes 0, so any negative base raised to zero is rejected even though the result is plainly 1. I add an explicit ValB != 0 condition and leave the rest of the test alone. Fractional exponents between -1 and 1 on a negative base still throw, and I update the comment so it matches. Math.Pow already returns 1 for a zero exponent, so nothing else needs to change there.

In the root branch, a negative radicand ValB always throws. Simply dropping that guard would not help, because Math.Pow on a negative base with a fractional exponent returns NaN. So I keep the throw unless the degree is odd, which I test as Math.Abs(ValA % 2) == 1. The Abs covers negative degrees, since the remainder of -3 by 2 is -1. Non-integer degrees leave a remainder other than 1 and still throw. For an odd degree with a negative radicand, I compute the root of the magnitude and negate it. This also works for negative odd degrees: "-3 root -8" gives -0.5, and (-0.5)^-3 is -8. The division-by-zero check ahead of this stays where it is. Tests should pin "(0-2)^0" as 1 and "3 root -8" as -2. They should also check that "2 root -4" and a negative base with exponent 0.5 still give the complex message.